In the event-authorization form, `SetControlStatus(EventCFG e)` tracks whether each SMS phone is offered with eight booleans named `flag` through `flag8`. Nothing in those names says what they hold or that they only decide whether the SMS header text box is shown, so the method is hard to read and easy to get wrong. Give them names that state their purpose. Nothing the user sees should change: checkbox states and the header box's visibility must behave exactly as they do now. Similar vague locals elsewhere are being renamed in the same pass.

Right now `SetControlStatus(EventCFG e)` starts by declaring eight booleans, `flag` and `flag2` through `flag8`, all false. For five SMS phones it reads one bit of `EVENT_SMS` from both `PC_OPTION_EVENT` and `ROM_OPTION_EVENT`. It passes the pair to `SetStatus` with the matching `checkBox_SMSPhoneN`. It then sets the corresponding flag to true unless both bits are clear. The bits read are 0, 1, 2, 6 and 7, for phones 1 to 5. After the call, GPRS and output checkboxes are handled, the method ORs all eight flags together and makes `textBox_SMSHeader` visible if any is true. The comment there already says only SMS phone bits matter.

The problem is readability. `flag4` tells a reader nothing. The reader has to trace that it comes from bit 6 of `EVENT_SMS` and ends up deciding the header box's visibility. I want names that say what the value is for, so I'm going with `showSmsHeader1` through `showSmsHeader8`. The number follows the phone index and checkbox name, not the bit position. That way `showSmsHeader4` lines up with `checkBox_SMSPhone4` even though it reads bit 6, and the name doesn't suggest a bit number it doesn't match. The sibling form's method, also called `SetControlStatus`, is getting `smsPhone1Used` and so on in the same pass. Either style would do. Here I prefer naming the effect, because the eight values are only ever consumed by the header condition.

The code does suggest a bigger cleanup. Each if/else could become a direct assignment, or the whole thing could collapse into one boolean built from an OR over the SMS bits. I'm deliberately not doing that. This pass is a pure rename across several files: `radius`, `slot`, `authenticationMode`, `isNullMac` and so on elsewhere. Keeping every branch and assignment exactly as it is makes the change trivially reviewable, and it can't alter behavior. Restructuring can come later as its own change.

The edge case to watch is the last three booleans. Among the five SMS blocks, nothing assigns the sixth to eighth ones. The comment says call, GPRS and output bits don't affect the header, so they probably stay false throughout. I still need to check the call, GPRS and output section of the method to confirm nothing there writes to `flag6`, `flag7` or `flag8`. If something does, the rename has to follow it there too. Otherwise the build breaks on the old name, which would at least be caught immediately. I'll keep all eight in the final condition so the OR is unchanged.

Beyond this method, nothing else references these locals, since they're method-scoped. The only other work is making sure every occurrence, including the declarations and the condition, is renamed consistently, and that the project compiles. The other files in this pass are independent renames and don't interact with this one.

For testing, a behavior check is what matters. Each of the five SMS bits set alone, in either the PC or ROM options, should make `textBox_SMSHeader` visible. With all SMS bits clear and only call, GPRS or output bits set, the header's visibility should be whatever it is today. The checkbox states from `SetStatus` should also be identical before and after the rename for the same `EventCFG` input.